Game P318, where the player drags a cube's net onto the building it folds into, has no automated test. Nothing confirms that it offers nets after a served question, that it scores a correct drop, that it counts a wrong drop as incorrect, or that it finishes cleanly. Coverage is wanted so regressions in this game get caught like they do for the other games.

The other games in this test class follow a common pattern. GamesN2.ServeFiveTimes feeds canned questions, GamesN1.Start builds the scene, and GamesN1.Answer and GamesN1.Finish drive one answer at a time. P318 needs a scene builder entry in the player's scene setup. That entry is a "Cube" shape carrying its drag, tween and ShapeManager_P318 components, an animated art node with six faces, five face-sprite styles, a 100-wide grid cell and a tutorial step button. With it in place, the test can start the game.

For the answer action, I wait up to 30 seconds until bool_Submitting clears, so the nets exist. Then I pick the net under answers_Parent whose name matches the first building under questions_Parent, or a non-matching one for a wrong drop. I simulate the drag with StartDrag, an OnTriggerEnter2D message carrying the building's collider, and StopDrag, rather than faking input. The test checks that the score reads "1000" after one right drop, that one correct answer is recorded after a wrong drop, and that the game finishes.